The three-way spread shot in the enemy shooting script uses unclear local names, `awektor` and `aquaternion`, for the rotation vector and the resulting rotation. This makes the burst logic harder to read and maintain. Rename them to descriptive Polish names that match the rest of the script, with no change in behaviour: one centre shot and two side shots.

In CreateShoot3, once the fire interval has passed, the method builds a Vector3 whose z is the enemy's (tWrog) eulerAngles.z plus dodatkowaRotacjaZ. It turns that into a Quaternion and instantiates goShot. Then it moves z by -15 and spawns a second shot, and moves z by +30 to spawn the third. The locals awektor and aquaternion hide what they hold, and their meaning is unclear. I'm renaming them to wektorRotacji and rotacja, which fits the other Polish identifiers in the script.

This is a pure rename of two method-local variables, so nothing outside the method refers to them, and no other file needs changes. I'm keeping the reuse of one vector with the -15 and then +30 adjustments as it is, together with the comment explaining it. Rewriting it as absolute offsets would be a behaviour-adjacent change outside this scope. A quick check should confirm that the three projectiles still spawn at the centre angle and at 15 degrees either side, and that firing is still gated by lastFire plus intervalFire.